IsShow reports a name as shown whenever any active object in the scene has that name. This gives false positives for buttons, labels and other children that share a screen's name. It should only report true for real screens: this scene's windows, [UI] Common popups, panels inside windows, or scene roots.

Right now IsShow first looks up a UIWindow by name and, if one exists, returns whether its gameObject is active in the hierarchy. Otherwise it falls back to GameObject.Find(name) != null. GameObject.Find returns any active object with that name at any depth, so a nested child named like a popup or panel makes IsShow true even when that screen is closed. The fallback is too broad. It should only accept two things: an object with no parent, meaning a scene root, or something that owns a UIManager. That covers popups of [UI] Common and panels inside windows.

I'll keep the window branch unchanged. For the fallback, I'll require root.transform.parent == null, or that some active UIManager found by FindObjectsOfType has that name. FindObjectsOfType skips inactive objects, so hidden panels stay false. The catch is that a panel's UIManager has to sit on the object named like the panel. Callers that relied on matching plain child objects should probably be checked. A test should pin three cases: a nested non-UIManager child with the name returns false, a root returns true, and an active UIManager panel returns true.